The code carries casts that do nothing. In PopupLoad, the prefab list items are built with a trailing "as GameObject" on a call that already returns that type, and similar leftovers sit elsewhere. They add noise and draw analyzer warnings. The behaviour must stay exactly the same.

In PopupLoad's handling of "map_list", each entry instantiates the "Prefab/Editor/Image-List" prefab. It loads it through the generic Resources.Load<GameObject>, and Unity's generic Instantiate then returns a GameObject already. So the "as GameObject" only repeats the declared type and cannot turn the result into null. I'll drop it and leave the rest of the loop alone: SetParent to m_scrollContents, the unit localScale, and the zeroed anchoredPosition3D. Casting with (GameObject) instead would be the same noise, so taking the cast out entirely is the honest fix.

The same kind of cleanup applies elsewhere. That covers the (TextAsset) on Resources.Load<TextAsset> in LevelCell, the (GameObject) on Instantiate in TileManager, and the (int) on values ScrollViewAdapter assigns to lastLevel. I'll also inline the single-use temporaries. No runtime behaviour should change, so compiling cleanly and still seeing the list populate as before is the check that matters.